The ordering check in VerificaOrdinamento accepts almost any mix of words, spaces, commas, dots and brackets, so malformed sort strings get through. It should accept only a comma-separated list of column names, each optionally followed by ASC or DESC, case-insensitively.

Right now VerificaOrdinamento checks ColsOrder only at the character level. Any string made of word characters, whitespace, commas, dots and square brackets passes. So "a b c d", ",,," or "col1 something col2" are all accepted and returned unchanged, even though none of them is a sensible ORDER BY list. A character whitelist can't see structure, so I'll replace it with a pattern that does. The new pattern expects one or more items separated by commas, with optional whitespace around them. Each item is an identifier made of word characters, dots and brackets, so "schema.[Col]" still works. An identifier may be followed by whitespace and then ASC or DESC, matched with RegexOptions.IgnoreCase.

Null or empty input still skips the check. Leading and trailing spaces are still allowed, and the ArgumentException and its message stay the same. Tests should check several things. "Col1, Col2 DESC" and "[T].[C] asc" pass. Empty and null pass. "Col1 Col2", "Col1 DESC ASC", a trailing comma and a lone comma each throw.